When the test form is closed while a test PDF is still open, the signing component is never closed and the temporary copy of the PDF is left on disk. Closing the window should release the document and clean up that copy, just as closing the PDF already does.

Today ClosePdf is the only place that releases the signing component. If _pdf is set, it calls _pdf.CloseDoc(0), deletes _testFolder recursively and clears _pdf. It then disposes every control in pnlTest, clears the panel and disables btnQRCode, btnSeal and btnSave. ClosePdf only runs from inside the form's own workflow. When the user, or a test, closes the window with a document open, the document stays open and the copied folder remains. I plan to split out the _pdf part into its own method and have ClosePdf call it first. Then I hook FormClosed in the constructor so that same cleanup runs on close. I leave out the panel and button reset on close, because the form is going away and its controls get disposed anyway. The _pdf null check keeps a second call harmless.

The tests that drive the form need to close it explicitly before disposal, so that FormClosed fires. This matters in the fixture's Dispose and in the sealing tests. A test should check that after a document is opened and the form is closed, the test folder no longer exists.